When a hardware scanner delivers two barcodes quickly, the second can get in before the first has claimed the global task lock. This can happen, for example, while the UI thread is still busy showing the progress bar or hiding the login panel. The result is duplicate work: two login barcodes can push two main pages, and two item scans can both be handled. A scan that arrives while another is already starting should be dropped. The login and terminal tests should prove this by scanning twice while the UI thread is held busy.

Both scan entry points in the actions code check the lock and return early if it is taken. The login view model does the same. Each of them then awaits MainThread.InvokeOnMainThreadAsync, to start the progress bar or to set ShowPanel false and IsBusy true, before it enters the try that sets GlobalTaskLock.TaskInRun. If the UI thread is busy, that await can take a while. A second scan that comes in during it still sees the lock clear and goes ahead. The cause is that the lock is set after the UI hop.

The fix is to set TaskInRun first, inside the try, and only then do the UI hop, in all three places. The UI hop inside the try also means the finally clears the lock if that invocation throws. I could add a second flag or a semaphore instead, but the existing lock is enough once it is set early. Other handlers that follow the same pattern probably need a look too.

For the tests, I want a helper on the host that parks the UI thread on an event, runs the given steps on the test thread the way a scanner thread would, then releases the UI thread and waits. In the login test, two calls to ScanReceiver.OnReceive with the BOB barcode should leave exactly one MainPage on the stack, with bob as the user. In the terminal test, scanning "999" and then the item barcode should leave UomCode not equal to PCS, because the second scan is dropped. The first scan still raises its unknown-barcode dialog, which the test dismisses with a tap before the rest of the test runs.